In MemberCell, two handlers that sync a member's join/admin settings into Client.GVGMgr.JoinBattleList use a boolean called is_flag. The name says nothing about its purpose, so the code is hard to read. It should be renamed to describe what it tracks, with no change in behaviour.

Both handlers follow the same steps. They walk Client.GVGMgr.JoinBattleList looking for a PBKingBattleSet whose roleId matches joinCell.roleId. For each match they copy isJoin and isAdmin across and set is_flag to true. If nothing matched, they append joinCell to the list. The boolean only records whether a matching entry was found, and "is_flag" hides that. I'm renaming it to found in both places, including every assignment and the final check, so the upsert reads plainly.

I'm not pulling the duplicated loop into a shared helper or breaking out on the first match. Either would widen a naming cleanup into a behaviour change, especially if duplicate roleIds exist, since today every match gets updated. Each variable is local to its own block, so nothing else has to change. Any test should simply confirm that updating an existing roleId and adding a new one work exactly as before.